When a limits string has two entries and the first parses but the second does not, the limits array is left half-overwritten. A malformed limit should leave the existing limits untouched. Separately, the numeric value assignment checks limits with the wrong flag.

The limits parser splits the input, returns false if the split count is wrong, then parses each of the two entries straight into locLimits[i] with NumberUtil.TryParse. If entry 0 succeeds and entry 1 fails, the method returns false, but locLimits[0] already holds the new value and locLimits[1] holds whatever TryParse leaves behind on failure. A caller treating false as "nothing changed" then works with corrupted bounds. I want to parse into a local two-element array first and copy it into locLimits only after both succeed. That keeps the failure path free of side effects and avoids rollback logic. A test should feed a string whose second part is not a number and assert that locLimits keeps its prior values.

In the assign-value region, after getPCNumericValue, checkLimits(ref value, true) is called. That call should pass false, matching how this path is meant to validate. I still need to check what that second flag controls inside checkLimits, and whether other callers rely on it, before I pin the expected behaviour in a test.